When a recorded-recognition result from Alibaba nests objects that carry their own "text" inside an object that already has "text" (for example, sentence text plus per-segment text), the transcript comes out with the same words repeated. Only the outermost text on each branch of the result document should be kept, so the final transcript reads once without duplication.

Today CollectTimingTexts walks the JSON recursively. For every object it adds the string "text" property to the shared texts list. It then recurses into every other property except text, language, emotion, emo_tag, speaker_id and words, passing that same list. ReadTranscriptionDocument then joins the list with spaces. So when a parent object holds "text" and a child object under some other property, such as a sentences or segments array, also holds "text", both are collected and the words show up twice. The doc comment even says every "text" property is gathered, which is the behaviour I want to change.

My fix is to recurse with a different list once the current object has contributed text. The children go into a throwaway list that is never read, so nested text is dropped. Language, emotion and speaker id still travel by ref, so the first one found is still picked up from nested objects. Sibling branches that have no text of their own still feed the real list, and an array of top-level objects each with text still gives all of them. I will update the doc comment to match. Tests should check that a parent with nested child text yields the parent text once, that sibling objects with text are all joined, and that a language value held only on a nested object is still reported.